A generator that resumes itself while it is already running, as in `def g(): yield next(a)` followed by `a = g(); next(a)`, currently re-enters its own suspended frame instead of failing cleanly. It should raise ValueError with "generator already executing". Separately, calling `pend_throw` on a generator that has not started yet should raise TypeError with "can't pend throw to just-started generator" rather than silently queuing the exception. Both messages need to be added to the runtime's message tables.

Today the resume path takes `g->pend_exc` as the throw value when none is passed, clears it to null, and then runs `mp_execute_bytecode` on the generator's own `code_state`. Nothing marks the generator as running, so a nested `next(a)` from inside its body resumes the same frame again. I don't want to add a new field for this. `pend_exc` already lives on the instance, so while the generator runs I'll store `MP_OBJ_SENTINEL` in it. The resume path then raises ValueError (`_str_2`) whenever it finds the sentinel. After taking any pending exception I set the sentinel unconditionally, and once `mp_execute_bytecode` returns I reset `pend_exc` to null. A generator that has finished still returns early on `ip == null`, before this check. If `mp_execute_bytecode` can ever leave by a host exception rather than a return kind, the sentinel would stay set, so I still need to check how it reports errors. The same applies to `pend_throw` while the generator is running: it returns `prev`, which would be the sentinel.

For `pend_throw` I reuse the "just started" test that the send path already uses, `sp == &state - 1`, and raise TypeError (`_str_9`). Both strings have to be stored in the generator init code and listed in the shared message table. The test should pin `def g(): yield next(a)` to ValueError. The existing pend_throw-after-next test should keep raising KeyError.